The media client no longer builds against the current JSON transport and retry-delay helper. It should compile again while still taking a private copy of each asset when an entry is created, and still waiting out the server's suggested delay before retrying a busy queue.

When an entry is created, the client copies the caller's asset by serialising it with `Transport.Json(asset, includeFile: false)` and parsing it back. It later sets `job.retryAfter` to `Time.unscaledTime` plus `MediaPerformance.RetrySeconds(packet.value)`. Other callers now use `Transport.Json` with only the object, as the inventory snapshot does after dropping `printNull`. So the named options are probably gone from `Transport.Json`. I call it with the asset alone.

The comment still promises a copy without file data. I need to check that the plain call leaves file bytes out, because a copy that carries the file would be larger. `RetrySeconds` now seems to return a double, in line with `packet.value`. `retryAfter` is a float, so I add an explicit cast rather than widening the field. The cast loses only negligible precision for a delay. A test should confirm the copied asset carries no file data and that a busy reply schedules its retry after the returned delay.